Several test classes each keep their own copy of the helper that polls for the next visible GTK dialog and answers it. The copies differ: one gives up after 5 s, the others poll until a dialog appears. The tests should answer dialogs one consistent way, with a timeout everywhere.

In this file, Answer<T> sets up a 20 ms GLib timeout. Each tick it looks for the first visible dialog of type T, runs fill on it and calls Respond, and it stops after 250 tries. Two other test classes keep private Answer copies of their own. One takes a queue of answers and has no limit. The other responds to any dialog and keeps polling until one shows up. So when a dialog never appears, those two keep their timers running. I plan to put one shared TestEnvironment.Answer in place. It takes a queue of per-dialog actions, resets an idle counter whenever it answers a dialog, and gives up after 250 idle ticks, which is 5 s. The private copies then go away, and their callers switch over to the shared one.

Here I keep Answer<T> because its typed fill is convenient, but it now delegates. The shared helper matches any visible Gtk.Dialog, not only T, so the cast (T)d throws if a different dialog shows first. Before, that dialog would simply have been skipped. I accept this because these tests expect one known dialog at a time. Tests should check that queued answers run in order, and that the helper stops when no dialog appears.